In the tax-accountant master form, a mouse click on a row does not reliably update the details. The case we care about: open the new-entry dialog, cancel it, then click the second row. The name label should then show that row's accountant, but it does not follow the click. This is part of a wider problem with clicks in the program's grids. Another example is the 白紙印刷 form list, where clicking a copy's check box should tick it. Clicking a grid is the most basic input people use, so both need to work as expected.

The existing tests drive the master form through buttons, for example by checking which of buttonEdit, buttonUP and buttonDown are enabled. Nothing exercises a real mouse click on the grid. The grid named ultraGridZeirishi appears to host a DataGridView as a child control, and that inner view is where the clicks land. The fault probably sits in how a genuine button press is handled, or in the state left behind once the modal edit dialog closes. Setting CurrentCell from code would likely go around exactly the path that fails, so a test that does that could pass while users still see the bug.

So I want a helper that delivers WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) the way the system would. I call Control.WndProc through reflection so the messages are handled synchronously, then run Application.DoEvents. The point comes from GetCellDisplayRectangle at the cell's centre, with y in the high word and x in the low word of lParam. wParam is 1 (MK_LBUTTON) on the down message only. This needs the form to be shown and the cell to be visible. I make the helper internal static so the print-list test can reuse it on a HandDataGridView.

The new-entry dialog is modal, so PerformClick on buttonNew blocks. A timer firing after 300 ms finds the single open FormZeirishiEdit and closes it, which stands in for キャンセル. The test then clicks the Name column of row index 1 and pins labelName to "Suzuki Hanako". That expectation probably relies on the fixture data behind Shown, which I should check. The actual fix lives in other files and still needs to be confirmed against this test.